The Revit type combo box has two problems. Searching throws when an item has no family name, such as a family-header or standalone entry. The combo box's loaded command is never set up, so whatever the view binds to it does nothing. Searching should work for every item, and the loaded hook should fire.

In the search filter, each search term is checked against an item. The check is `!(item.IsEnabled && !item.Name.ToLower().Contains(itemText)) || item.FamilyName.ToLower().Contains(itemText)`. When the left operand is false, the right side runs, and `item.FamilyName.ToLower()` throws if `FamilyName` is null. I'm using a null-conditional with `?? false` so a missing family name simply counts as no match. That keeps the filter a plain boolean. The alternative is to default `FamilyName` to an empty string in `ComboBoxRevitItemModel`, but that touches every producer of items. I'd also want to check whether other code depends on `FamilyName` being null there.

The constructor also never assigns `ComboBoxLoadedCommand`, so any view binding to it gets null. I'll create a `CmbBoxLoadedCommand(this)` before `SetSelectedItem` runs, so the command exists before any selection logic fires.

Tests should cover a search that includes an item with a null `FamilyName`, checking it doesn't throw and filters on `Name`. Another should confirm that `ComboBoxLoadedCommand` is non-null after construction.